The system-data search fails when it runs because the command it builds passes the session ID to the stored procedure as invalid SQL. The session ID should be sent as one properly quoted string so the search runs and returns results for the current session.

The search string starts with an EXEC of SysDataSP and then appends named parameters. @pEntryStaffID goes in unquoted, which is fine for a number. @pSessionID, though, is written with two single quotes before the session value and none after it. SQL Server reads that as an empty string literal followed directly by the session ID text, with no closing quote. Depending on the value, the statement either fails to parse or binds the wrong argument. Every call goes through this line, so the whole search is broken, not just certain filters.

The fix is to put exactly one quote on each side of Utils.GetSessionValue(Sessions.SessionID). The rest of the string stays as it is, including the optional EntryID_1, EntryID_2 and CustomerTaxAuthorityFK_1 pieces, which start with their own comma. I could route the value through Utils.valNull like those optional parameters. But how it quotes strings and handles null still needs a look, so the minimal quote fix is clearer. If the session value is empty, the parameter becomes an empty string rather than breaking the syntax. A test should build the command and check that it contains @pSessionID followed by the session value in single quotes, immediately followed by any optional parameters.